In the province editor under geographic location parameters, saving a province and then saving it again, or opening the form for a new entry after editing another, does not keep the province's identity straight. Repeated saves should update the right province, and a fresh form should create a new one.

The save handler decides between On_GuardarModificado and On_GuardarNuevo by looking at Codigo.Tag, and passes the tag as the original code in ModificarProvinciaEventArgs next to the current Codigo.Text. The setup routine that receives NombrePais and Provincias clears Codigo.Value, Descripcion and Estado, but it leaves Codigo.Tag alone. A leftover tag from an earlier edit can therefore turn a new province into a "modify" of the old one. Also, after a modify that changes the code, the tag still holds the old code, so a second save would point at a row that no longer goes by that code.

The fix is to clear Codigo.Tag together with the other fields when the form is reset. After the event is raised, if the tag is non-null (edit mode), I set it to Codigo.Text so the next save targets the current code. New saves keep a null tag, so I leave them as they are. Whether a second save after a new insert should count as a modify still needs a look in the Update_View(Guardar) flow. A test should cover two modify saves in a row with a changed code, and a reset after an edit followed by a save, which should raise On_GuardarNuevo.